This ability checks the wrong side of the board when deciding whether it can activate. It counts empty slots, or the card's own slot, on the card's own side instead of the opposing side. A selection from an earlier turn can also carry into the next upkeep. The ability should check the side it actually targets and start each upkeep fresh.

The activation check calls BoardManager.Instance.GetSlots(base.Card.OpponentCard) and counts slots that are empty or hold this card. That is the card's own side. Since the ability works against the facing side, the check should look at the other side, so I negate the flag. The `x.Card == base.Card` clause stays as it is. On the opposing side it will probably never match, so in effect the check becomes "any empty opposing slot." That is probably intended, but I'm not certain, so it's worth a second look. The existing `activated` guard stays.

recentlySelected is a field that persists between turns. OnUpkeep never clears it, so a stale slot from an earlier choice could leak into the next upkeep's logic. Resetting it to null at the top of OnUpkeep fixes that. Related abilities elsewhere are getting similar side and stale-reference fixes.

A test should cover a player card with empty slots only on its own side, which should not activate, and one with an empty opposing slot, which should. It should also check that recentlySelected is null when upkeep starts.